When profile indexes are built on a SQLite database where more than one table has the same column (for example CODE1), only the first table gets an index on it. The others are silently skipped. Each table should get its own index on every listed field, so lookups stay fast across all profile tables.

Right now IndividualIndexSql names each index after the column alone, as [{0}_IDX], while {1} is only used as the target table. In SQLite, index names share one namespace across the whole database. So when a column in IndexFields such as CODE1 or DRUG_CODE shows up in several tables, the first CREATE INDEX claims CODE1_IDX. Every later statement then hits IF NOT EXISTS and does nothing, and those tables end up unindexed with no error. The fix is to put the table name into the index name, as [{1}_{0}_IDX], so each table and column pair gets its own name.

I'm keeping IF NOT EXISTS so reruns stay idempotent. On databases that were already indexed, the old column-only indexes will probably linger next to the new ones; they are harmless but redundant. A test should run CreateProfileIndexes over at least two tables that share a column and check that sqlite_master lists an index for each table.